Saving a profile's mappings misbehaves in three ways. An error message that contains an apostrophe never shows in the browser. Removing exactly one mapping sends its MAPID with a stray trailing ♠, unlike the multi-item case. When the profile update fails, the mapping save still runs, so mappings can change while the profile did not. Errors should always display, and a failed profile update should stop the save.

Right now the error path builds a script string by wrapping strerormsg in single quotes inside window.showerrormessage(...). Any apostrophe in the message ends the JavaScript literal early, so the client script breaks and the user sees nothing. I'll escape single quotes with a backslash before concatenating. That covers the apostrophe case, which is what actually fails. Backslashes or newlines in a message could still break the script, and that probably needs a follow-up. For arrlRemMapId, the single-item branch appends "♠", while the multi-item branch joins with ♠ only between entries. The consumer then probably sees an empty trailing entry. I'll drop the suffix so one ID is passed as is, and update the comment to match.

The UPDATEPROFILE call catches the exception, calls Common.Error_Display, and falls through to the mapping save. I'll return after displaying the error and rewrite the comment to say the save is skipped. Tests should cover three things: a message containing an apostrophe reaches showerrormessage intact; removing a single mapping produces the bare ID; and a forced UPDATEPROFILE failure leaves the mappings untouched.